The test ANewPlayerIsOfferedANameAndABlankOneIsRefused is order-dependent. It clears the server-side user's nickname and expects the name panel to appear at login. But the game only asks for a name when the player has no name and is level 1. If another test has already won a level and raised the shared user's level, the panel never appears and the test hangs or fails. It should pass regardless of which tests ran first, and leave shared state as it found it.

Right now the test pulls the private `_user` builder off `Player.Server` by reflection, sets `NickName` to empty, logs in, and waits for `namePanel`. The name-entry flow seems to be offered only to a level 1 player with no name. `user.Level` is shared across tests through the same server object, so a test that wins a level can leave it above 1. Then `Game.WaitFor` on `namePanel` never succeeds. The failure depends on test order, not on the behaviour under test.

My fix is to remember the current `user.Level`, force it to 1 alongside the blank nickname, and restore the saved level in a `finally` so later tests see what they expected, even if an assertion or wait throws mid-way. I would rather pin the precondition inside this test than make the level-winning tests reset themselves or reorder the suite. The test knows exactly what it needs. Fixing it here doesn't depend on every other test cleaning up.

I'm not restoring the nickname. The test ends with a guest login that asserts a non-empty name, so the player ends up named anyway. The body of the test stays the same; only the setup and teardown change. It's worth checking whether other tests that depend on level have the same hidden assumption.